Rebuilding a mailbox's integration XSLT from its monitor items does not work. The mailbox name lookup reads the wrong column. The XSLT/version update and the IntegrationName update are never written to the database. Query commands get the wrong constructor argument. Rebuilds should persist reliably.

Right now the mailbox-name lookup selects `MonitorName` from the mailbox table. The mailbox row's name lives in `Name`, so the lookup reads the wrong field. The two update helpers build an update with SetTable/SetValue/AddWhere and never call Execute, so nothing is written. That covers the integration row's Version+1 and XSLT keyed on `CommonLink_RecID`, and the mailbox's `IntegrationName` keyed on `RecID`. The generic command factory also passes `1` to the `DataLayer.Query` constructor. Other code builds queries with a null `ObjectTableMap` argument, so passing null is probably the intended form.

The smallest fix is to read `Name`, call Execute inside each update block, and pass null. That is better than restructuring how the commands are created. A test should insert a mailbox and monitor items, then rebuild. It should check that version 1 is written with the items ordered by ExecutionOrder. It should check that IntegrationName equals the mailbox name. After deleting an item and rebuilding, it should check that the version bumps to 2 and the XSLT no longer contains the deleted item. For an unknown mailbox, the call should throw (via Single) and create no integration row.